Two behaviours of the employer section have no test holding them in place. A user whose tab number is empty must be told "Табельный номер не найден", even if the person records happen to contain an entry under an empty key. And when a user opens their own request at the first stage and the document field has no file yet, the screen must offer "Выбрать", not "Отсутствует".

Both cases fail quietly if they regress. An empty tab number that is looked up as an ordinary key would match a stray "" record in erPersons and show a stranger's data instead of refusing. An author at stage 0 whose Doc field has no FileId needs the pick action; showing "Отсутствует" leaves them no way to attach the file. I still need to confirm that the app code rejects an empty tab number before any lookup and decides on the pick from ownership plus stage plus a missing file. I write tests that pin down this behaviour rather than changing the app itself.

For the first test I set sidorov's tabNumber to "" and plant a deep clone of the "00003" record under the "" key, so a naive lookup would succeed. Then I tapping "Электронный работодатель" must still give "Табельный номер не найден". Both the setup and the cleanup run under app.Store.Lock, and the cleanup sits in a finally block that restores "00003" and removes the planted key, because the store is shared with other tests. For the second test I set request 1's StageId to 0, strip FileId from its Doc field, open it as petrova through "Мои запросы", and assert that "Выбрать" appears and "Отсутствует" does not.